Saved IgnoredHiddenDirectItemOverheadAllocationsProjectMessage entries with a null line number cannot be loaded back from JSON, because the constructor used for deserialization requires an integer. Such messages should restore correctly with a null line number, so that stored project messages are not lost or rejected.

The JsonConstructor on IgnoredHiddenDirectItemOverheadAllocationsProjectMessage takes lineNumber as a plain int. Its own summary already says that a saved null line number cannot be rebuilt through this path. Several sibling spreading messages (InvalidSpecificExtraMargin, InvalidSpecificOverrideMargin, SpreadCalcSellRateSmallerThanEstimatedRate, SpreadCalcInvalidSpreadAllocationNotReceivePoolCosts) have the same mismatch, and I am fixing them the same way. At least one of those comments says the base keeps the line number nullable, so the fix that fits is to make the constructor parameter int? too.

I am not adding a default value or a custom converter, because the nullable parameter matches the stored shape directly. I also need to check that whatever consumes lineNumber inside the constructor, probably a pass to the base, accepts int? without a cast. I am updating the summary to say null is now rebuilt. A test should round-trip this message through JSON with a null line number and with a set one, and check that both come back with the same value.